When the alert popup runs under Mono, the warning icon and the printer's picture do not appear. The space stays empty. The user loses the visual cue of the alert and the image of the device, so both pictures need to show on Mono as well.

The popup currently puts two PictureBox controls on the form through AddControl. The 32 by 32 warning icon at 10,10 gets Image set to warningImage. The 100 by 100 device picture at 320,10 uses SizeMode Zoom and shows deviceImage. Under Mono's WinForms the PictureBox draws nothing, so both spots come up blank. The cause lies in Mono's control, not in the images. I could try to work around PictureBox, for example by drawing in a Paint handler, but a plain Panel already paints its BackgroundImage. BackgroundImageLayout set to Zoom keeps the same aspect-fit scaling the device picture had, so a Panel gives the same look with fewer moving parts.

AddControl returns a Control, so I no longer need a cast. I set BackgroundImage on the returned control directly and hold the device picture as a Control. I'll leave a short comment so nobody switches these back to PictureBox. If either image is null, the panel just stays empty, as before. The labels and their positions stay as they are. A test could check that the popup's controls carry the warning and device images as BackgroundImage, with Zoom on the larger one.